When several thrust particles finish on the same frame, some stay in a ship's list for an extra frame instead of all being cleared. The same happens to floating mission counters. Separately, an enemy ship touching a piece of debris does not reliably knock it away; it only seems to happen in some situations. I want one update to clear every finished thrust and counter, and any enemy–debris contact to push the debris. This should be covered by a gameplay test.

The ship update clears finished thrusts with a forward index loop that calls Remove. When thrusts[i] is removed, the next element shifts down into slot i, and the loop then increments past it. So two finished particles next to each other leave one behind until the next frame. The menu's star cleanup has the same shape, and mission counters probably do too, which still needs a look. I'll make these loops walk backwards from Count - 1. RemoveAll would also work, but a reverse loop is the smallest change and keeps each loop's current form. The enemy–debris intersection check is nested a few blocks deep in the enemy update, probably inside a per-weapon or per-bullet loop. If so, it only runs when there is something to iterate. I'll move it into its own foreach over map.debris for each enemy, keeping the same push math for both junk.speed and enemy.speed.

The test should fail without either fix. It gives the player, the first enemy and an added FriendlyShip ally two finished thrusts each, so the adjacent-skip case comes up. It adds one long-lived counter per ship to the mission's counters. It places the enemy 300 units ahead of the player with a radius-16 collision sphere and a speed of 2, clears the enemy's bullets, and sets a debris piece 8 units to the side. After one Step, no ship may hold a finished thrust, the counters must be empty, and the debris speed must be nonzero.